In the PlayerData reset routine, the locals that take the zeroed gold and gem values are called msg and num. The names say nothing about what the values are, which makes the reset hard to read. Rename them so they clearly mean gold and gem. Behaviour must stay exactly the same.

The reset block sets _myGold and _myGem to zero through chained assignments. It holds each result in a local, and PlayerPrefs.SetString then stores that local's ToString() under "_myGold" and "_myGem". The ulong local is named msg, even though it is a currency value and not a message. The int local is named num. Both names are meaningless. I'm renaming them gold and gem, keeping their types, the chained assignment and the PlayerPrefs keys. The stored strings and the GoldUI/GemUI refresh stay exactly as they are.

I could drop the locals and write the literal "0". But the chained form mirrors the field type, ulong for gold and int for gem, and changing it would be more than a naming cleanup. The locals are scoped to this block, so nothing outside it can refer to them.

This is part of a wider pass that renames vague locals elsewhere, such as numstr1/numstr2 and obj. No new test is needed. An existing reset test, if there is one, should still find both prefs stored as "0" and both fields at zero.